The drive-letter table constant in the shell extension is misspelled as POSIBLE_DRIVE_LETTERS. The mounter has the same typo, and the UI repeats the raw letter string inline. The names should be spelled correctly and kept consistent across components so the shared table stays easy to find and trust.

Today the shell extension defines a private constant POSIBLE_DRIVE_LETTERS holding "CDEFGHIJKLMNOPQRSTUVWXYZ". IsDriveExists uses its IndexOf to find a letter's slot in the shared drive table, and a negative index means the letter is outside C–Z. The mounter has a public constant with the same misspelling, and the UI model hardcodes the same literal in two places: the mount-state index and the SharedArray size. I am fixing the spelling in every definition and usage, and I am pointing the UI at the mounter's public constant. That way the layout is defined in fewer places.

The shell extension keeps its own copy rather than referencing the mounter's. It probably shouldn't take that dependency, though I still need to check its project references. Because the literal itself is unchanged, the index mapping (C at 0) and the table length stay the same. A test should check that IsDriveExists still maps C and Z to their slots and still returns false for a letter outside the string, such as A. It should also check that the UI's shared array length matches the constant's length. Other references to the old name still need a search.